When a second TTSService is created and later finalized, the first service loses its voice and stops speaking. This happens because all services share a single voice, and the finalizer clears it. Every service should keep its own voice, so that creating or collecting a stray instance never silences the one the program is using.

Right now spVoice is a static field on TTSService. The finalizer sets it to null, and its comment admits that finalizing one instance affects the others. So any extra instance becomes a hazard once the garbage collector gets to it. That includes one built by a test or by some passing code path. The test class even carries a note saying it keeps one service for the whole run because the voice is static and the finalizer clears it. I would rather fix the cause than guard callers. I am making spVoice an instance field, so each service owns its voice and its finalizer touches only that voice. The alternative would be a reference count or a rule against clearing in the finalizer. That keeps the shared-state problem in place and adds bookkeeping.

Other code that reaches spVoice statically, or that assumes the voice comes from a single instance, still needs a look. Speaking should now initialise the voice per instance. The test should hold on to the shared service and build another one with a beep file. It should run that instance's finalizer through reflection and then suppress a second finalization. Then "Hello world." on the first service must still speak both words to the end. The test class comment also needs updating.